Keyword search on the phone service list gives wrong results. The keyword's OR terms are not grouped, so rows the other filters should exclude can slip through. The total count also ignores the keyword, so paging shows more pages than there are matching rows.

In GetPage, the keyword adds "TenGoiCuoc like @Keyword | ProdiverName like @Keyword |" to a condition that probably already holds other filters joined by '&'. The markers become OR and AND without any grouping. Since AND binds tighter than OR, a ProdiverName match is no longer held by the earlier filters. I will wrap the two keyword terms in parentheses and drop the trailing '|'. The existing trim and replace steps then give "... AND (TenGoiCuoc like @Keyword OR ProdiverName like @Keyword)". I also need to check that nothing after the group leaves a stray marker.

GetTuplePage takes its count from an unfiltered GetListObject over the whole view. When a keyword is present, I will pass it the same two like-terms with a "%keyword%" parameter, and leave the no-keyword path as it is. Other logic classes get the same fix. I should still check whether the count query also needs GetPage's other filters. Tests should show that a row excluded by those filters but matching ProdiverName stays out, and that Item2 equals the number of keyword matches.